Stage 11 is tested only for the case where the player clears the walker waves first and then triggers the four item pickups. Players can also collect all four items before dealing with the walkers. That order needs coverage so the stage is known to still progress and finish correctly.

The parameterized theory in StageRuleTests feeds each stage a sequence of steps: spawns such as "walker*3", named trigger events such as "#EnterItemTrigger", and "~" time advances. Stage 11 has one row, which runs two walker waves of three and then four item triggers. Nothing checks that the stage rule copes with the items arriving before the walkers. If a trigger is ignored, double-counted, or closes the stage early, the current row would not catch it.

I am adding a second stage 11 row with the four item triggers first, followed by walker steps of three, two and then one walker. The theory already takes one InlineData row per stage case, as stage4 and stage16 show, so one more InlineData row is the smallest change. The test has to confirm that the stage reaches its expected end after this reversed order. I still need to check whether the staged walker counts match what the rule actually spawns once the items are collected.